In the Interpol action, the chart data points pass their numeric values through redundant explicit `(double)` casts on integer literals. This is noise that hurts readability. Write those values as plain numbers, keep the chart data exactly the same, and match the cleaner style.

The Interpol action builds a list of DataPoint entries, each a Slovak label paired with a count: 22, 36, 59 and 14. It then serializes the list with JsonConvert into ViewBag.DataPoints. Every count is written as an integer literal wrapped in a `(double)` cast. If the DataPoint constructor's second parameter is a double, and the casts suggest it is, C# converts the int literal implicitly. The cast adds nothing. I'm assuming that type, so I should check the DataPoint definition before dropping the casts.

The alternative would be writing 22.0 and so on, but bare integers read most naturally for counts. If the parameter is double, the stored values stay the same and the serialized JSON should be unchanged. A quick check that ViewBag.DataPoints holds the same string before and after would pin this down. The labels and their order stay as they are.